In UIShopMove, the public method that puts a shop entry into its owned state (greyed out, labelled "已购买") is called `All`. The name says nothing about what it does, so every call site in the shop setup reads as "All(4)" or "All(2)" and needs a lookup to understand. I want it renamed to something that says it marks an item as purchased, with all callers and the comment in ClickButton updated to match. Nothing about when an item shows as owned, or how it looks, should change.

Today the shop setup checks a stored flag for each ShopType and, when the item is already owned, calls `All` with a small integer: 4 for the altar level pack, 2 for ChangWan, 3 for Family, 1 for NewPalyer and 5 for DoubleBeiBeiBi. Per its own comment, that integer is only logged. The method greys the entry and sets the label that ClickButton later compares against "已购买" to return early. Nothing in the name `All` hints at any of this. The comment in ClickButton even has to say that the label test must stay in step with "the text set in All".

I'm doing a plain rename to `MarkPurchased` and leaving the signature and the integer argument alone. Dropping the argument is tempting, since it is only logged, but that would change behaviour beyond the name, so it can wait. The body stays untouched, including its dependence on NoColor and the four _My fields being assigned. The ClickButton comment has to name the new method, or the coupling it warns about points at nothing.

Because the method is public, other scripts probably call it. Those need updating in the same change, or the build breaks. It is also worth checking for anything that reaches it by string, such as SendMessage, Invoke, or a UnityEvent wired in a scene or prefab. The compiler will not flag those; they would just stop firing. A test should pin down that each owned shop type still ends with the "已购买" label and the greyed look. It should also check that ClickButton still returns early for such an item, and that each call still passes the same number as before.